The formulation parameters service still refers to enum members by old names: a batch-correction mode and an "absolute" amount type. These no longer match the project's updated calculation-mode and amount-type enums. It should use the current names, so it builds again and batch corrections and weight factors behave as before.

Right now the service does two things. It enters the batch-correction branch when the mode is MANUAL_RECIPE_CALC_MODE.CorrectBatch and formulationParameters.IsABatchCorrection() is true. It reads the sample row's weight with sampleRow.GetAmount(weightMode, AmountTypeEnum.ABSOLUTE). The enums are being renamed across the computation code. Other services are already moving to names like AmountTypeEnum.Formulation, HeavyInk and PrintReadyInk, and to new CalcMode and FORMULATION_TYPE members. So these two references need to follow. The correction check becomes MANUAL_RECIPE_CALC_MODE.CORRECTION. The weight is read as the Formulation amount, which matches how the percentage calculation elsewhere already treats the formulation weight.

I only switch names here and leave the logic alone. The near-zero weight guard against Tolerance still leaves concentrations unchanged. The inputIsSolids branching inside the correction path is also untouched. I should still check that Formulation is really the amount that ABSOLUTE used to mean. A test should confirm two things: correction mode with a batch-correction parameter set takes the correction branch, and the factor is computed from the Formulation amount, including the case where that amount is about zero.